In the shape lookup that returns the body placeholder, the local flag that controls releasing COM objects is named `keep`, but it is true when a shape should be released. That reads backwards and invites misuse. The flag's name should match what it does, with no change in behaviour.

The loop over `shapes` takes each `PowerPoint.Shape` and sets a local `keep = true`. In the `finally`, `if (keep)` calls `ComHelper.ReleaseComObject(shape)`. The flag is set to false only when the shape is a placeholder whose `placeholderFormat.Type` is `ppPlaceholderBody`, just before `return shape`. So "true" means "let go of this shape", which is the opposite of what `keep` says. The comment above the flag repeats the same wording. Anyone editing this later could easily flip the condition and either leak every shape or release the one that is returned.

I'm renaming the flag to `release` and updating the comment to match. I'm not inverting the flag's meaning, because that would also mean negating every assignment and the test in `finally`, which adds risk for no gain. Behaviour stays identical. Every shape is released except the returned body placeholder, which stays live for the caller. The existing tests should still show that the returned shape is usable and that the other shapes are released.